In Levl3Anger, the damage parameter of BeHint is called `_hint`, which misreads as "hint" when it means damage taken. Sibling scripts use the same misleading naming. Rename the parameter so it plainly reads as damage. Behaviour, including the HP bar message, must stay exactly the same.

BeHint takes a float named `_hint` that is really the incoming damage amount. It uses that value three times. It clamps the subtraction so mremhp cannot drop below zero, since when `_hint >= mremhp` it subtracts mremhp itself. It also puts the value into the "造成了…点伤害" text passed to HPbarShow.ShowHP. The name suggests a hint rather than hurt, so it misleads anyone reading the damage path. StatuesMonster has the same `_hint`, and it already takes its value from BowMov.m_hurt, so renaming to `_hurt` matches the field the damage comes from.

I'm renaming only the parameter and its uses, not the method. BeHint is probably invoked by name from elsewhere, perhaps via SendMessage, and a string-based call would break silently at runtime without any compile error, so its callers still need a look. The rename is purely local. The clamp condition, the fill amount and the message text must come out identical, and any check should confirm that damage and the HP bar display are unchanged.